When a saved purchase invoice with several lines is edited and only one line's N/L account is changed, the postings for the other lines come out wrong. For example, take two lines on account 4000 and move the first line to 1001 through its line details (F3). The untouched second line should keep its value on 4000, and only the first line's value should move. Today the ledger totals do not match that. Each line's edit posting should be worked out against that same line's previous values, so account summaries stay correct after edits.

When a document is updated, the posting code looks up each line's old row in dtLineChange by serial number and holds the result in foundRows1. The comparison that follows does not use that row. It reads dtLineChange.Rows[0], the first row still left in the table. From that row it takes the old strNLAccountCode, passes it through CheckMirrorAccount, and checks it against the line's current account. If the accounts match, it posts only the difference from that row's curInvoiceAmt. The existing comment admits the problem: matched rows are removed further down, so later lines compare against whatever old row happens to come first at that point.

That explains the reported case. If the first line's account changes, its old row probably stays at the front of dtLineChange. The second line is then compared with the first line's old data. Both old lines were on 4000, so the account check passes. The delta is then taken from the wrong line's old amount, not from the second line's own old amount, and the wrong amount lands on 4000. I still want to follow the removal path exactly. The fix does not depend on it, though, because every line should compare against its own old row whatever order the rows are in.

The lookup by serial number is already done and already guarded by the isUpdateDocument and Length checks. So the simplest correct change is to use foundRows1[0] everywhere the code now uses dtLineChange.Rows[0]: the blank-account test, the CheckMirrorAccount write-back, the account comparison, and the b4lamt read. I thought about keeping Rows[0] and making sure the matched row is always removed or moved to the front first. That keeps a hidden ordering dependency, which is exactly what caused this. The same pattern shows up a second time in the other branch that handles isUpdateDocument, so both places need the same change or the bug stays on that path. Writing the mirrored account back into foundRows1[0] should behave the same as writing into Rows[0] did, since the selected rows are probably rows of dtLineChange itself. I'll confirm that.

For edge cases: a line whose old row has a blank account still skips the mirror lookup, as before. New lines with no old row still fail the Length check and take the non-update path. A document with only one line behaved correctly before, because Rows[0] was its own row, so it should not change.

The test has to drive the real form flow. It sets up a dedicated supplier, X49S1, and two products, X49P1 and X49P2. It enters an invoice of 2 of the first and 3 of the second at 6.00 and saves it, answering "No" to printing. Then it reopens the document with EnterPOP(true) and presses Save once to get into edit mode. It focuses row 0, presses F3 to open frmStockLineDetails, sets txtNLAcc to 1001, confirms, and saves. Before anything is entered, it takes a baseline of each account's net year-to-date debit minus credit from tblAccountSummary, so existing data does not affect the result.

The assertions are these. No dialog starts with "An error". Account 4000 ends 18 up on its baseline, the 3 at 6.00 of the untouched line. Account 1001 ends 12 up, the 2 at 6.00 that moved. The 18 on 4000 is what tells us the second line was judged against its own old row and not against the first line's.